The Inventor interop interfaces, ProfileProxy among them, declare their COM metadata with bare numeric casts: a type library type of 4096, an interface type of 2, and a function flag of 1 on the enumerator member. A reader cannot tell what these numbers mean without looking them up, and the comments explaining dispatch refer to "InterfaceType 2". I want these attributes and the nearby comments to use the named enumeration values, so the declarations read as dispatch-only, dispatchable and restricted. Runtime behaviour must stay exactly the same.

In ProfileProxy, the interface carries TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). The new-enum member with DispId -4 carries TypeLibFuncAttribute((short)1). The comment on the Type getter explains that its DispId repeats the property's because the interface is IDispatch-based, and it says this as "InterfaceType 2". All three numbers have named equivalents in System.Runtime.InteropServices. 4096 is TypeLibTypeFlags.FDispatchable, 2 is ComInterfaceType.InterfaceIsIDispatch, and 1 is TypeLibFuncFlags.FRestricted. Each attribute has a constructor that takes the enum and one that takes a short, so moving to the enum produces the same metadata values. The GUID, the DispIds and the MarshalAs on the enumerator are untouched. Because the interface is bound late by DispId, nothing that matters at run time changes.

I could add a comment beside each number, but a comment can drift from the value, while the enum name is the value. I am keeping the fully qualified form so the file's existing style holds and no using directive is needed.

The same rewrite belongs in every sibling interface that uses these casts, including Profiles3D, SheetMetalStyle, SheetMetalStyles and the ContourFlange interfaces. Comments that mention "InterfaceType 2", "TypeLibType 4096" or "TypeLibFunc 1" should be updated to the names so the wording and the code agree. I also need to check whether any interface uses another value, such as a combined flag, that does not map to a single name; a plain cast to one of these names would change that value. A reflection test should read the attribute values back and compare them with the raw numbers they replaced. It should also confirm that foreach over a collection still enumerates, since that exercises DispId -4.